Intersecting two 3D boxes gives the wrong answer. For overlapping boxes, such as a 0–10 cube with a 2–5 cube, the result should be the 2–5 cube, but it comes out inverted or empty. Intersection needs to return the true overlap, and an empty box when the boxes don't overlap.

This block probably sits in the box intersection path. It starts from running min and max values taken from the first box and loops over both corners of p_b. For every corner it raises minX/minY/minZ whenever the coordinate is larger, and lowers maxX/maxY/maxZ whenever it is smaller. The trouble is that p_b.Max then also raises the running min, and p_b.Min also lowers the running max. For 0–10 with 2–5, min ends at 5 and max at 2, so the box is inverted.

I'll keep the loop and gate each comparison on the corner index. Index 0 (Min) may only raise the min, and index 1 (Max) may only lower the max. A rewrite with Math.Max and Math.Min would work too, but gating is the smallest change to the existing shape. A short comment will explain the rule. Disjoint boxes should still come out with min greater than max on some axis. I still need to check that the emptiness check after this block reads that as empty, and how an already empty operand enters. Tests should pin down that 0–10 intersected with 2–5 gives 2–5, that 0–1 with 2–3 is empty, and that intersecting with an empty box is empty.